The check that decides whether the NFC-e receipt shows a discount line is a multi-line lambda with a temporary variable and a hand-built nullable comparison. It is hard to read at a glance. It should become a plain, readable condition that keeps exactly the same behaviour.

Today ExibirDescontoNaImpressaoNFCe is set by filtering ProdutosOuServicos with a block lambda. The lambda copies ValorDesconto into a nullable local and compares its default value against a zero local. It also requires HasValue, combined with a non-short-circuit &. Together this means "the discount exists and is greater than zero". C#'s lifted comparison on decimal? already has that meaning: e.ValorDesconto > 0M is false when the value is null and otherwise compares normally. So the single-expression form gives the same result for null, zero, negative and positive discounts.

I'm keeping the Where(...).Count() > 0 shape so this stays a readability change only. Any() would be nicer, but it is a separate cleanup. Nothing else in the method needs to change. A test should pin down three cases: the flag is false when every item has a null or zero discount, false when all discounts are negative, and true as soon as any one item has a positive discount.